Tests that need to reach a private field of a running TalriRelNode each repeat the same reflection over typeof(TalriRelNode). This happens in NodeTests for discovery and in ReceiverTests for airPlay and cast. The copies drift and clutter the tests. Each test should get at an internal part in one short, typed step.

Today NodeTests reads the node's "discovery" field with a GetField call using NonPublic | Instance flags and a cast to Discovery. ReceiverTests has its own local helper that does the same lookup for "airPlay" and "cast", then casts to DesktopAirPlay and DesktopCast. Both files import System.Reflection only for this. The need is a single place for the reflection. TestNode already wraps the node the tests start, so I put it there. The helper takes the field name and the expected type, and returns the cast value. I considered exposing those fields internally on TalriRelNode, but that would change production code only to serve tests, so I keep the reflection inside the test helper.

The helper keeps the existing null-forgiving behaviour. A misspelled field name still fails with a null dereference, and a wrong type still fails with a cast exception, so failures look the same as before. The two callers switch to the helper and drop their System.Reflection using. The existing tests should still pass unchanged. In particular, discovery.Remember should still affect the sender node, and the receivers should still reach their LISTENING states. That shows the helper returns the live instances from the node.